Pages and edit windows are supposed to take their menu ID from the class name when MENU_ID gives none, so "Tellera1203Page" should give 1203. Instead this fallback never yields an ID. Both places need to produce the number after "Tellera" correctly.

In InternalSet, when no ID comes from the context's MENU_ID, a regex is run against GetType().Name, and on a match the code calls Int32.Parse(match.Value.Substring(3)). The regex here is probably the same Tellera\d+ pattern used in the edit-window code. If so, match.Value begins with the seven-letter "Tellera", and Substring(3) leaves "lera1203". Int32.Parse then throws a FormatException whenever the fallback matches. The doc comment has the same wrong arithmetic, so it goes wrong along with the code. The edit-window code does the same thing with int.Parse(resultMath.Value.Substring(3)) and makes the same claim in its comment.

I'll skip past the prefix by length, using "Tellera".Length, so the offset stays tied to the literal and can't drift again. A capture group for the digits would also work. But the regex itself is fine, and the length keeps the fix small and identical in both files. Both comments get corrected too. A digit run beyond Int32 range still throws, as the comment says. Tests should check that Tellera1203Page and Tellera1203Edit both produce a PageMenuID of 1203.